Every time an effect is spawned, an empty GameObject is created first and then abandoned, because the placement branches replace it with the instantiated prefab. These orphan objects build up in the scene. Spawning an effect should leave only the real effect behind, with no stray empty objects, so the hierarchy stays clean and memory does not grow over repeated animations.

In the effect coroutine, after the efx_Delay wait, `effect` starts as `new GameObject()`. Both placement paths then assign the result of Instantiate to it: the world-position path for non-bone effects, and the path where FindeInChild resolves efx_BoneName. The first object loses its only reference and stays in the scene as an empty object, once per spawned effect. The comments even describe it as a placeholder that is left behind. Starting `effect` as null removes the leak at its source. Destroying the placeholder after Instantiate would also work, but it still creates and throws away an object on every call, so it is the worse option. I will reword the nearby comments so they describe a null default and no longer mention a placeholder.

The edge case is a bone name that FindeInChild does not resolve. Until now `effect` was an empty object there. Now it will be null. I still need to check whether the direction setting through localEulerAngles or StartCoroutine(WaitAndHideFX(effect)) can run on that path. If either can, it would need a null guard. A test should spawn bone and non-bone effects and check that no extra nameless GameObjects remain in the scene. It should also spawn an effect with an unknown bone name and confirm that nothing touches a null `effect`.